The four-corner coefficient lookup picks INDR_Dbt, OutDR_Wbt and Coeff rows using only the ABL percentage and the outdoor unit type. It ignores the product series, so when the table holds coefficients for several series the interpolation can mix in another series' values and give wrong capacity corrections. The lookup should return only rows for the series being calculated, and it should still do so when it retries with outdoor type 0.

Inside the nested loop over the corners (i1 from 0 to 3), s0 is a SELECT on {0} filtered by ABL_Pct = {3} and OutDR_Type = {4}. The switch on i1 appends further conditions. s1 fills the template with ps_TblName, the two temperatures passed through Utils.ConvertDecimalSeparator, s_Pct[i0] and pi_OutDR_Type. If no rows come back, it retries with OutDR_Type 0. Nothing restricts the query to a series, so if the table stores several series, the rows for one corner can come from any of them. ps_Series is probably available in this method, and I should confirm that.

I'll add "And Series = {5}" to the base template and pass StringAdd(ps_Series) as the sixth format argument. StringAdd probably quotes the value for SQL, and I need to check that it does. The retry must get the same argument. Otherwise format index {5} has no argument, string.Format throws, and the fallback breaks. Putting the condition in s0 rather than in each switch case means every corner gets it. I still need to check that the switch cases only append to s0 and never replace it, or they would drop the new condition. One edge case is a series that has no rows even for type 0: i_RowNos stays 0, and whatever the later code does with an empty dt0 now happens where it used to silently borrow another series' rows. A test should check that two series with different coefficients each get their own values, and that the type-0 fallback stays within the series.